The ocean renderer misbehaves in two ways. Turning on shore refraction overwrites the main camera's depth texture mode and drops any other flags already set on it. The planet-relative block also runs whenever the camera has a frame, even a frame with no planet. Refraction should keep the camera's existing flags, and the gravity and altitude work should happen only when a planet is actually present.

When `shoreFX.enableRefraction` is set, the code assigns `DepthTextureMode.Depth` straight to `main.depthTextureMode`. That wipes out any flags other systems have requested, such as normals or motion vectors. The comment already says the mode is never reset, so the intent is plainly to ensure depth is present. I'll OR the flag in and reword the comment to say the depth flag is only ever added. Further down, the guard before computing `GravityDirection` and `GetAltitude` only checks `globalPosition?.GetFrame() != null`. A frame without `PlanetInfo` or `Planet` probably makes those helpers fail or return meaningless values. I'll tighten the null-conditional chain through `PlanetInfo?.Planet`, so frames with no planet simply skip the block.

Alongside this, the strip-mesh builder is being changed to keep each strip at or below 65535 vertices. It gets a test that sets `patchSize` to 256 and `GpuWaterVertexDensity` to 1, then asserts every drawn mesh has at most 65535 vertices. For this file, a test should check that other depth flags survive with refraction enabled, and that a frame with a null planet skips the block cleanly.